When the game-room link drops while a player sits at a table, the client shows the "网络连接已断开，请重新进入" alert but loads the hall before the player can answer it. The player should see exactly one alert, and pressing OK should be what closes the connection and returns them to the Main hall.

Today each game manager's EventOnNetError, in GameSBGManager, GameMELRATORManager, GameMultiManager and GameMatchManager, calls ShowAlert with no OK callback. It then calls Application.LoadLevel("Main") at once. The scene change happens under the alert, so the player never gets to acknowledge it, and the alert may outlive the table scene. AppManager's resume path is similar: it shows its own "已与服务器断开连接" alert and jumps through Loading. I want OK to be the single route back, so each handler passes SocketManage.Instance.OnDeath as the OK callback and drops the direct LoadLevel. I am probably relying on OnDeath to close the socket and load Main. That needs a check.

The test for the drop at a table logs in, sits down and drops all game-room links. It waits for the alert and lets two more frames run. Then it asserts there is exactly one AlertController, with that exact text, and clicks okButton. Last it waits until loadedLevelName is "Main". The Single assertion and the extra frames catch a duplicate alert from other net-error listeners.